When the JALRARA integration runs an extract, the source data files are never picked up. The lookup for the configured SourceData folder fails, gets logged, and the data files are skipped. The extract should read the folder from the registry like the other component lookups do.

The code builds a list of file types and then reads SourceData from Registry.LocalMachine. It opens the subkey "\\Software\\Syvetix\\SyvetixCenter\\Components\\JALRARA". That path starts with a backslash, which the other lookups do not, and the comment even points this out. A subkey name with a leading separator most likely returns null from OpenSubKey. The chained GetValue then throws, the surrounding try logs the error, and the Directory.Exists block never runs. Every extract silently loses the data files.

I will use the same relative form as the other lookups, "SOFTWARE\\Syvetix\\SyvetixCenter\\Components\\JALRARA". The stale comment about the backslash gets dropped, and the note that a failure only skips the data files stays. I am keeping the try/catch so that a key that is genuinely missing still degrades the same way.

The new extract test drives the program through mono, so it would be worth checking that the data files get included once the key exists under a registry that mono can see.